The entity spawning code has fallen out of step with the shared world-state APIs it calls, so it no longer builds. Querying units by team now yields a plain enumerable instead of an indexable collection. The combat-zone-at-a-point lookup is no longer called on the position itself. Setting a unit's initial stats now takes an extra argument. Unit, totem and pickup spawning should compile again against these APIs and behave as before: same starting stats and health, same fence-radius combat zone resolution, and the same per-friendly-unit setup for locally instanced interactions.

Today the spawn routines lean on three calls whose shapes have moved. When a unit is created, its stats are seeded with unitCombatDB.SetInitialStats(entHandle, unitData.StatEntries). Max health is then computed through UnitCombatDBHelper.GetUnitMaxHealth and written as the current health stat. The unit spawn path, the totem path and the pickup path each resolve a combat zone by calling GetCombatZoneContainingPoint on atPosition, passing the combat zone DB, the world board DB and CombatZone.CombatZoneRadius.FenceRadius. The interaction path for SynchronizationMode.InstancedForLocalClient fetches unitCombatDBRo.GetUnitsOnTeam(Team.Friendly) and walks it with an index loop that reads units.Count and units[unitIndex].

The other files changing alongside show a broad API cleanup. GetUnitsOnTeam and GetAllAbilitiesInUse are now consumed as IEnumerable. The pooled list helper is now reached through GenericPools.GetList. Unit data Guids are strings, and CurrencyCost needs an explicit int cast. In this file that means three things break. The index loop needs Count and an indexer, which an enumerable doesn't give. The combat-zone lookup has to go through WorldEngineHelper.GetCombatZoneContainingPoint with the position as its first argument. SetInitialStats wants a third, boolean argument.

For the team loop I'll call ToList() on the result rather than rewrite it as a foreach. The loop body is already built around unitIndex and unitHandle, and materialising the list also guards against the underlying collection changing while I set per-unit collision filtering. The cost is one small allocation per spawned instanced interaction, which should be acceptable. A pooled list through GenericPools.GetList would avoid it, but that's more ceremony than this path needs. I'll add using System.Linq at the top for ToList.

For the combat zone, the static helper takes the same arguments as before, just with atPosition moved first, so the fence-radius semantics don't change. The comments about an outside-fence spawn getting an invalid handle still hold. So does the -1 turn count, and so does the totem and pickup handle being passed out through the out parameter. For SetInitialStats I'll pass true. I'm inferring what that flag controls from the new signature, and it still needs a check against the UnitCombatDB implementation. What matters is that max health, read immediately afterwards, still comes out the same, because HealthCurrent is seeded from it.

Tests should confirm a freshly spawned unit ends with current health equal to GetUnitMaxHealth. They should confirm that a unit, totem or pickup placed inside a fence gets that zone's handle, and one placed outside gets an invalid handle. For an InstancedForLocalClient interaction, every friendly unit should receive the per-unit collision setup, including when there are zero friendly units, where the loop must simply not run.